When the player turns off the crosshair/cursor display, the default crosshair still reappears after a fade or clear, and whenever the crosshair switches back to the default one. The setting should be respected at those moments, so the default crosshair stays hidden while the cursor is turned off.

In PlayerUI there are two places that bring the default crosshair back. One is the reset path that runs after a fade or a clear, where the default crosshair goes back to half alpha. The other is the branch taken when the crosshair is set to Crosshair.DEFAULT, where it gets full alpha. Both set _defaultCrosshair.enabled to true unconditionally. So whatever turned the crosshair off through _showCursor gets overridden the next time either path runs. The fix is to enable the default crosshair only when _showCursor is true. I still set the alpha values as before, so that turning the cursor back on later shows the crosshair at the expected opacity.

The interact and context crosshairs are still set to disabled in these paths, so they need no change here. I should check that _showCursor is set before these methods first run. I should also check that whatever toggles _showCursor re-enables the default crosshair itself when the cursor is turned back on.

A test should cover two cases. With _showCursor false, both a clear and a switch to DEFAULT must leave _defaultCrosshair disabled. With _showCursor true, both must enable it, at alpha 0.5 after a clear and 1 after a switch to DEFAULT.